Creating a SQL CE database from a SqlCeCreationParameters object produces a connection string in which keys such as "Data Source" or "Case Sensitive" can appear more than once. Each key should appear exactly once so the generated creation string is well formed and unambiguous.

Both GetStringForSqlCeCreationParameters and GetStringForSqlCeConnectionParameters call parameters.GetType().GetProperties(), so they reflect over the runtime type of the object. SqlCeCreationParameters probably derives from SqlCeConnectionParameters, and the creation string is probably built from the connection pass plus the creation pass. In that case inherited keys like DataSource are emitted twice. It also works the other way: a creation object handed to the connection path brings its creation-only properties into the connection pass. I need to check how the caller combines the two passes.

I fix each pass to a static type instead of the runtime type. The connection pass uses typeof(SqlCeConnectionParameters). The creation pass uses typeof(SqlCeCreationParameters) with Public | Instance | DeclaredOnly, so it emits only properties declared on the creation type. This assumes the connection pass still emits DataSource for creation objects, which I need to confirm. A test should build a string from DataSource plus CaseSensitive and check that each key occurs once. IndexOf equal to LastIndexOf also holds when a key is missing, so the test should assert that the key is present too.